In the team member grid, every refresh of the local player's slot subscribes the change-lineup handler again, so one click on the change-lineup button runs the handler several times. Each click should fire it exactly once, however often the slot is refreshed.

Right now the refresh sets the member info and slot state on _m_wTeamMemberItem. Then, when IsSelf is true, the item is non-null and _isCanChangeLineup holds, it does changeDelegate += _onClickChangeLineupBtn. Nothing in this path ever unsubscribes. Each refresh of the local player's slot adds one more copy of the same handler, and a single click invokes _onClickChangeLineupBtn once per accumulated subscription. The existing comment already admits this.

The fix is to unsubscribe the same method group right before adding it, inside the same guard. Removing a handler that isn't attached is a no-op on a C# delegate, so the first refresh is fine, and later refreshes end with exactly one subscription. I prefer this to tracking a "subscribed" flag because it needs no extra state.

One gap remains: if a later refresh fails the condition, for example because _isCanChangeLineup becomes false, the old subscription stays. Whether that path needs its own removal still needs a look. I'll update the comment to describe the new behaviour. A test should refresh the self slot several times, fire changeDelegate once, and check the handler runs exactly once.